The LannoTra test starts the service under mono-service, polls the log, sends SIGTERM and checks that the lock file is gone, all inline. Other service tests need the same start-wait-stop cycle, and copying the loop into each one invites drift. The LannoTra test should keep its checks while relying on one shared way to run a service exe the way the README does.

Right now ServiceStartsUnderMonoServiceLogsAndStops does the whole cycle itself. It builds a temp lock path and launches mono-service with "--debug -d:/ -l:" plus the lock and the quoted LannoTra.exe path. It polls ReadLog up to 300 times at 100 ms for "*  Service Started  *", asserts the marker, kills the process with -TERM, asserts it exits within 10000 ms, and asserts the lock file is removed. The ElnoNor and IMSLoginUpdate tests need this same cycle, with a different wait and, for IMSLoginUpdate, a different working directory, so I'm moving it into a static MonoService.Run(exe, workDirectory, until, seconds). It returns true only when the process exits within 10 s of SIGTERM and the lock file is gone.

Run does not assert that the condition was met. It stops the service either way, so the process is never left running, and the caller checks the condition afterwards. I keep the started lambda and assert it again once Run returns true, with 30 seconds to match the old 300 × 100 ms budget. That frees Diagnostics and Threading from this file. The IMSLoginUpdate tests change Environment.CurrentDirectory, so I put this class in a "Current directory" collection. That keeps xunit from running it in parallel with them.